The example host has no way to run the dance stage. That scene has a camera that should follow the player, and a board that should list the bots' names. Neither can be exercised until the host builds the stage and registers it at build index 4.

Character previews are also built with an Animator of their own. When someone tries on clothes, the preview's Animator should be set up once, by the character's data, so it never ends up with two. Both behaviours need to be testable through the host.

Right now the host registers scenes 0 to 3 only: sign-in, home, and the two round modes. Nothing builds the dance stage's parts. The stage needs a `dance_mocap_01_follow_player` root whose `Player` points at a GameObject named "Player", so a test can move that object and check the camera. It also needs an `ADDADAD` root, whose purpose the name leaves unclear; it needs a `Text` on it to write the bot nicknames into. I'll add a `Stage` builder in the same style as the other scenes, using `Root<T>()` and then `Finish()`, and register it as "dance_mocap_01" at index 4. I'll also update the header comment that lists the indices.

For prefabs, every character prefab currently gets `AddComponent<Animator>()` unconditionally. Previews are the prefabs made with an empty `types` array. I understand `CharacterStatus.SetData` gives a preview its own Animator, so a prebuilt one would probably leave the preview with two Animators. Adding the Animator only when `types` is non-empty would change the component order before `Wire`. So I'll keep the add, wire the status, and then, for previews, `DestroyImmediate` the Animator and null `status.animator`. Nulling matters because `Wire` may have pointed the field at the destroyed component.

Tests should pin down three things. First, after trying items on and resetting with `SetData(null, true)`, the preview holds exactly one Animator, and it is the same instance each time. Second, the stage camera sits at the player's x + 5, y 10, same z. Third, the board's lines match the AI nickname table.